The admin upload screen's file-type combo box is misspelled in code ("Tpe" instead of "Type"). Alongside this, the app-mode enum has duplicate aliases that mean the same as its two real values. Both make the code harder to read and search. Please fix the spelling everywhere the combo box is referenced and reduce the mode enum to one name per value. No behaviour should change: file-type detection, version filling and uploads must work exactly as before.

In the admin upload code, the combo box `cmbFileTpe` is referenced in three places. The upload handler passes `Enum.ToObject(tipoFichero, cmbFileTpe.SelectedIndex)` as the file-type argument to `UploadAppUpdate`. The file-picker logic sets `SelectedIndex` to 0 for ".dll", where it also fills `txtVersion` from `FileVersionInfo`, and to 1 otherwise, where it clears the version. I'm renaming the control to `cmbFileType`. The control's name probably comes from the window markup, so its x:Name has to change there too. Otherwise the generated field disappears and this file won't compile. I'll search the project for any other `cmbFileTpe` references. The rename leaves the index values and the enum conversion as they are.

As part of the same cleanup, `ModoAppEnum` loses its `Admin` and `Updater` aliases. Since they only duplicated `ConArgumentos` and `SinArgumentos`, every use in the main window has to switch to the remaining names. I'd rather drop the aliases than the originals, because code outside the main window may already use the original names and still needs a check. No numeric value changes. A test, or at least a manual pass, should confirm three things. Picking a .dll selects the first combo item and fills a four-part version. Picking any other file selects the second item and empties the version. An upload still sends the enum value that matches the selected index.